When this report runs with BTYPE = 1, it fails before showing anything. That branch totals the quantity sold per product and batch for the chosen districts. Its query names pno1 without saying which table, and both saledetail and the joined product table carry that column. The branch should open and list rows like the other branches do.

In the BTYPE = 1 branch, connORSet selects from saledetail left-joined to product on pno1. It filters invno through a subquery over sale and party, matching partydistrict against P_TPROD1 and INVDATE against p_Dt1 and p_Dt2. The SELECT list already uses saledetail.pno1, but the GROUP BY says plain pno1. Because the join brings in two pno1 columns, the database probably cannot resolve that reference. ORSet1.Open then throws, and the report never reaches the RecordCount check.

The smallest fix is to qualify the GROUP BY column as saledetail.pno1 so it matches the SELECT list exactly. I am not switching to product.pno1, because the join is a left join. For a sale line with no matching product that column would be null, and such lines would collapse into one group. The batchno reference is also unqualified. I should check that product has no batchno column, or it will fail the same way. A test should run this branch over a small set of sales in one district and check the summed quantities for each pno1 and batch, with the product names.